The unit-conversion helpers on FormulaDecoder have single-letter names (h, i, l, g, s), so anchors, line weights and form-control lengths are hard to read and easy to get wrong. They should have descriptive names, with behaviour unchanged.

In this forms file, ToLength turns a nullable point value into a long by passing it through FormulaDecoder.h with a -1 argument and then FormulaDecoder.i. Line weights go through h when read from source?.h, and through l when read from settings.ad. Nothing at these call sites says which unit goes in or comes out. I plan to rename the helpers to PointsToPixels, PointsToEmu, EmuToPoints, PixelsToPoints and DegreesToRadians. This is a pure rename, so every argument, including the -1 passed to the former h, stays exactly as it is.

Since the helpers are shared, every caller across the project has to move to the new names in the same step, or the build breaks. That includes the drawing shape's pixel properties, the anchor read and write code, the rotation helper, and the group-child scaling. Some pairings still need a look, such as PixelsToPoints being applied to TopInPoints. I'll check each name against its body rather than copy the letter-to-name mapping blindly. Existing tests for shape position, anchor offsets and form-control sizes and line weights should pass with identical values.